Three robustness problems need fixing in the config code. First, calling initPageData more than once before the background page load finishes starts a second parse of the tollgate page data. Nothing should trigger a duplicate load. Second, getRoleDataUnlocked throws when given a charm type that getRoleDateAll does not recognise. It should return an empty list. Third, deserialising a SerializableDictionary whose wrapper element is empty and self-closing is not handled. It should yield an empty dictionary. The doc comments that describe today's behaviour need to be brought in line.

Right now initPageData only checks pages == null before it reads the config strings on the calling thread and hands the JSON parsing to the background. pages is assigned only at the end of the build, so it stays null for the whole time the load runs. A second call in that window starts another full load. The comment already admits this. I want a one-shot guard. I'll add a private lock object and a pageLoadStarted flag, and check and set the flag inside a lock so that two callers racing in can't both get through. I'm keeping the outer pages == null check as a cheap fast path. I'm also adding Thread.MemoryBarrier before the final assignment of pages. That backs up the existing comment saying readers who see a non-null pages see the whole array. The cost is small. One thing to note is that the flag is never reset, so if a load fails partway, a later call won't retry it. That is worth reviewing separately.

getRoleDateAll returns null in its default branch for charm types other than the ones it knows. getRoleDataUnlocked then runs foreach on that null and throws. Returning the empty result list when dc is null matches what callers probably expect from "nothing unlocked". I'm leaving getRoleDateAll's null return alone so its other callers keep the same contract. Its comment changes to say that getRoleDataUnlocked now returns an empty list.

In SerializableDictionary.ReadXml, reader.Read() steps past the wrapper start element. A self-closing wrapper has no end element, though, so the while loop that looks for EndElement goes on to read whatever follows. I'll record IsEmptyElement before the read and return straight after it when the element was empty. This mirrors the standard IXmlSerializable pattern.

Tests should check that concurrent or repeated initPageData calls parse only once. They should check that getRoleDataUnlocked with an unknown type such as "X" returns an empty list and does not throw. They should also check that deserialising an empty self-closing dictionary yields zero entries and leaves the reader positioned correctly for sibling elements.